The MCP2210 reading code carries needless noise: it imports System.Text only to declare a null StringBuilder for the serial number, and it adds redundant casts on the vendor/product IDs and on the temperature conversion. Please tidy this up so the code is easier to read, without changing how devices are found, opened or read.

Right now the code counts connected devices with M_Mcp2210_GetConnectedDevCount((ushort)1240, (ushort)222). It then declares a StringBuilder serial set to null only so it can pass that to M_Mcp2210_OpenByIndex at index 0. Later it converts the shifted reading with (double)temp1 * 0.00061. None of these casts or the local do anything. The integer literals 1240 and 222 are constants that fit in ushort, so C# converts them implicitly. Multiplying the ushort temp1 by a double literal already promotes it to double.

I'll pass the literals straight through and pass null inline. That lets the System.Text using go, since nothing else in the file probably needs it. I'd rather not add named constants for the IDs in this pass, because the aim is only to cut clutter. One thing to check is that null still resolves to a single OpenByIndex overload. If the wrapper has another overload with a reference type in that position, the call becomes ambiguous, and the compiler will report it. Behaviour should be identical: the same device count check, the same open call, and the same printed voltage for a given raw value.